When a cache where clause is configured, loading rows without deleted ones produces invalid SQL, because a second " where" is appended for the Deleted filter. Loading should work with both the configured filter and the non-deleted filter applied together, so cached maps with custom filters stop failing.

Right now, when includeDeleted is false, the loader always appends " where Deleted=" followed by the parameter placeholder built from DBManager.DbParamChar and "deleted". If cacheWhereClause has already added its own WHERE to sql, the result has two WHERE keywords and the query fails. The fix is to pick the joining keyword: use " and" when cacheWhereClause already has a where, and " where" otherwise. The parameter setup stays as it is.

To decide whether a where is already there, I check cacheWhereClause instead of parsing all of sql. I match the word with a case-insensitive regex on word boundaries, so mixed case works and column names that merely contain "where" do not count. A null cacheWhereClause falls back to " where". One weak spot: a where inside a string literal or a subquery would still count as a match. Tests should cover a null clause, a clause with WHERE in upper case, and a clause without any where keyword.